The client uses two different names for the same "success" value of PQZStatus: Good in some places and Normal in others. The quantity enum is also spelled inconsistently. Anyone reading a status check has to know that these names are equivalent. We want one success value used everywhere, so status checks read the same way across the data service, investigation and system modules.

In the data service, `UpdateServerComponentsBasicData` logs and returns early when `objectRes.Status != PQZStatus.Good`, leaving the components untouched. Both refresh paths do something similar. The synchronous `Request` and the awaited `RequestAsync` against `server.RootServer.URL` only call `OnRefreshArrivedCallback` when `response.ResponseStatus == PQZStatus.Good`. The investigation view models express the same idea as `PQZStatus.Normal`. The system module configuration builders pass `PQZStatus.Good`. With the enum collapsing to a single `PQZStatus.OK`, every one of these comparisons must move to `OK`, or the code stops compiling.

I'm doing a straight rename rather than keeping aliases on the enum. Aliases would keep the two-name confusion alive, and equal-valued enum members make `ToString()` in the error log ambiguous. The behaviour stays the same: success still passes, and anything else is still logged or skipped. The same sweep has to cover `QuantityEnum`, where MIN/MAX/Min/Max/Average become QMIN/QMAX/QAVG. Other files probably compare against these names too and need a search. The comment mentioning "non-GOOD" is worth checking for wording. Tests should pin down two things. An OK response reaches `OnRefreshArrivedCallback` on both the sync and async paths. A non-OK status in `UpdateServerComponentsBasicData` returns without changing the components.